The Machine Definition master screen does not actually save new machines. A user can enter a machine name and serial number and press Save, but no row appears in the MACHINE_DEFINITION table. Saving should persist the machine so it can be used elsewhere.

In frmMachineDefinition, the function that runs on save sets up its parameters, such as identityColumnName = "MACHINE_DEFINITION_ID", and builds the generic master message in genericMST. Then it ends without writing anything to the company database. That is why a newly entered machine is lost. The message already carries the target table in its TABLE attribute and the field values as its other attributes. The simplest fix is to parse genericMST as an XElement, take TABLE as the table name, and pass every other attribute as a column-to-value dictionary to CompanyConnect.insert, returning True afterwards. This avoids hand-writing column lists that would drift from what the screen builds. I should check whether any attribute in the message is not a real column, and how insert handles an empty value.

The test should drive the real screen the way a user does. It presses Alt+C to start a new record, fills txtMachineDefinition with "Lathe 1" and txtSerialNumber with "LT-0042", and presses Ctrl+A to save. It then asserts that exactly one matching row exists in MACHINE_DEFINITION in the HomeCo database.